When the certificate dialog checks a correctly signed PDF, it shows "Kiểm tra chứng thư số thu hồi bị lỗi" (the revocation check failed) under the signature, even though nothing is wrong. The not-yet-valid case is also mislabelled "chưa hết hạn" (not expired). Users are told a good signature has a problem, and a bad one is described wrongly. The dialog should state each condition accurately, and a test should guard the wording for a valid file.

In LoadTreeCert, the branch for a signature carrying Options.Execute adds a node reading "chưa hết hạn". The condition it stands for is that the certificate is not yet valid, so it should read "chưa có hiệu lực". The fallback branch further down adds the revocation-failure text where "còn hiệu lực" belongs. A plainly valid signature ends up there, so it is reported as failing. While I am in this form, the corrupted-certificate MessageBox uses MessageBoxIcon.Question for what is an error, so I switch it to Error. The same icon change applies to the CN37 message elsewhere.

To lock this down, I want the existing signed-file test to assert the exact check lines for a single valid signature: "hợp lệ", "được tin cậy", "còn hiệu lực", in that order. The form offers no public way to reach the tree. The test helper therefore builds a CertificateForm, invokes the private LoadTreeCert by reflection and reads the children of tvPdf's first signature check node (Nodes[0].Nodes[0]). Constructing a WinForms control probably installs its own SynchronizationContext, so the helper saves and restores the previous one to keep later tests unaffected. The form is disposed via using. This relies on LoadTreeCert completing without any dialog opening for a valid file.